The column-loop in the table-creation code has two branches that both do the same comma-separated append of the column identifier to colnames. Only the type lookup differs between them. Remove the duplication so the behaviour is clear and cannot drift if one branch is edited later.

Inside the loop, when colname matches col.ColumnName case-insensitively, the code sets typedesc from TypeToSQLString(col). Then it appends a comma if colnames is non-empty, followed by ToIdentifier(colname). The else branch does exactly the same append and nothing more. So the column-list building does not depend on the match at all; only typedesc does. Having two copies invites a future edit to one branch that silently breaks the column list.

I keep the if for the typedesc assignment only and move the comma-and-identifier append after it, so it runs once per iteration whatever the match result. This keeps the output identical, including the leading-comma guard on an empty builder, and the later createcmd formatting is untouched. A test should confirm that the generated column list and create statement come out unchanged for tables with matching and non-matching column names.